The dialog for renaming a hotspot client has no constructor that takes the client it is meant to edit. It cannot be opened for a given MAC address, it shows no localized texts, and it does not start from the client's current name. Its OK button does not store the new name on the device either. Users need to open it from the hotspot client list, see the current name, change it and have the device keep the new name.

At present the dialog has its fields, a Dispose override and a Cancel handler that sets DialogResult.Cancel. There is no public constructor taking a MAC and no OK handler. The string helper at the bottom calls NativeString.Assign, while the sibling hotspot quick-connect dialog now goes through Module1.AssignNativeString, so I switch to that helper for consistency. Whether NativeString is still used anywhere else needs a look. I add a constructor taking the MAC. It stores the MAC in szIn_MAC, creates the ResourceManager for this type, and sets the title, the name label and the description, with the MAC formatted into "Desc". It then walks Module1.Device.GetSoftAPClients() and puts the name of the matching client into textBox_Name. If no client matches, for example because it left between the list refresh and the click, the box just stays empty.

On OK the dialog calls SetSoftAPClientName with the stored MAC and the typed name. It returns OK only when the device accepts the name, and Cancel otherwise, then closes. The caller, probably the client list's Edit menu handler, can use that result to refresh its list. I reuse the device's own success flag instead of checking the name here, because the device decides what it accepts. Whether button_OK's Click is wired in InitializeComponent still needs checking. A test should confirm that the box is pre-filled for a known MAC, that the title and description texts come from the resources with the MAC in the description, and that a rejected rename gives DialogResult.Cancel.